The NPOI spreadsheet helper classes in the OfficeNpoiHelper namespace carry misspelled names. The import/export helper is spelled "Execl" where "Excel" is meant, and the list-to-table extension class is "OfferHelper" where "OfficeHelper" is meant. Every parameter and test-item screen, and the tests, inherit these typos, which makes the helpers hard to search for and confusing to read. The classes should be renamed to ExcelNpoiHelper and OfficeHelperExt, and every caller should build against the corrected names. Import and export behaviour must not change.

In this screen, three places call the misspelled helper class. The parameter export orders parmManager.Parameters by Index, turns the list into a table with ListToDt, and calls Export. The station import reads the first sheet through Import with null, 1, 2 and then replaces the current model's parameters. The change-record export writes CurSearchTable under a sheet name built from product, station and the first row's ParmName. A comment near the import also spells the old class name.

The fix is a straight rename of the two static classes in the helper library, plus an update of every reference. I am not adding an alias or an obsolete forwarding class alongside the old name. Every caller I know of lives in this solution, so a shim would only keep the typo alive. The rename breaks the build at each stale reference, and that is useful: the compiler finds them for me. In this file the calls use the short name, probably through a using directive. Other screens qualify it as OfficeNpoiHelper.ExeclNpoiHelper, and one calls OfferHelperExt.ListToDt explicitly. Those need the same edit. The extension call ListToDt() keeps working here without changes, because it depends only on the namespace.

The call arguments stay exactly the same, so behaviour cannot shift. The existing UI tests already import the exported workbook and check the Name and ParmValue columns, and they seed import files through Export. Once their references are renamed they show that the round trip is unchanged. Any comments or strings that mention the old names should be updated too.